Deleting a single MDE document position also wipes the row in the main document table that matches the same session, machine, document ID and position ID. Removing a position should only clear that position and its dependent data, never the document itself.

The delete batch builds one where clause from Mandant, SessionId, MachineID, MdeBelID and MdeBelPosId. It runs that clause against TableBeleg first, then against abaMdeBelegePositionen and the position's satellite tables (Ladungstraeger, Referenz, ReferenzCh and the rest of the batch). A position delete has no business touching the document table. If the document table has a MdeBelPosId column, the row gets removed whenever the values line up, which probably orphans the remaining positions. The fix is to start the batch at abaMdeBelegePositionen and keep the rest of the statements unchanged. Adding an extra guard condition to the TableBeleg delete would be the wrong approach, because that statement shouldn't be in a position delete at all.

The same batch exists in the other data layer, which builds it from MdeBelegeData.TableBeleg, so both copies have to be fixed together. A test should delete one position from a document with several positions. It should then check that the document row and the sibling positions are still there, and that the deleted position's rows are gone from every position table.